Several numeric and flag fields on this data-contract entity are typed as strings: hold, release and settlement quantities, vallan count, quantity given, product code and the _SEL selection marker. They should carry their real numeric and boolean types so callers stop parsing and formatting strings.

Right now every [DataMember] here is a string, including NHOLDQUANTITY, NRELEASEQUANTITY, NSETTLEMENT, nCusaVallan, NQUANTITYGIVEN, NPRODUCTCODE and _SEL, even though they clearly hold numbers or a yes/no flag. That forces conversions wherever they are used and lets malformed values through. I am giving the quantities and settlement double, making nCusaVallan, NQUANTITYGIVEN and NPRODUCTCODE int, and making _SEL a bool. NPRODUCTCODE as int and _SEL as bool match how sibling entities are being retyped, so the model stays consistent. The code-like fields such as CEXCHCODE, cCusaBooktypecode and the DP code and ID fields stay strings.

These are non-nullable value types, so a missing or null value from the data source or a serialized payload probably deserializes to zero or false, or fails. That needs a look wherever these entities are filled. Any code that assigns strings or parses these properties will stop compiling and has to change too. A test should round-trip the contract through the serializer and check the numeric and boolean values survive.